The dashboard lists FIRs and lets the user pick a paper size, but it gives no way to go from a FIR in the list to the screen where that case's details are added and edited. Users can see their cases and still cannot work on them. The dashboard should let the user choose a FIR, either with a button in the toolbar or by double-clicking its row, and open that FIR's case hub. The hub should belong to the dashboard, and nothing should happen when no row is selected.

FrmDashboard builds a top FlowLayoutPanel holding a "Paper" label and PaperCombo, puts FirGrid under it, and fills the grid with LoadFirs. After loading, it renames the "Id" column to StringTable.GetString62(). The grid is read-only with full-row, single selection, so FirGrid.CurrentRow is a good way to tell which case the user means. Nothing uses that selection today. The hub form, FrmAddInfo, takes a DataGridViewRow and reads the FIR id from the cell under that same renamed column. Passing the dashboard's current row straight in is therefore enough to link the two forms. I don't need to pull out the id first or make a new query.

I'll add a BtnOpen button to _tools, next to PaperCombo, and give it one handler that handles both BtnOpen.Click and FirGrid.CellDoubleClick. The handler takes (Object, EventArgs), and CellDoubleClick passes a DataGridViewCellEventArgs, which derives from EventArgs, so one method covers both ways of opening. I'll guard against CurrentRow being Nothing, which can happen when the grid is empty. I'll call hub.Show(Me) rather than ShowDialog. That way the dashboard stays usable, and the hub's Owner is the dashboard, so code that closes the dashboard can reach it. A double-click on a header cell probably still uses whatever CurrentRow is at that moment. That is acceptable.

The ReportEditorForm fallback read the "ozw" cell of FrmAddInfo.SelectedRow. It needs to read the GetString62 column, because that row now comes from the dashboard. A test should open the dashboard, call BtnOpen.PerformClick, find the new FrmAddInfo in the open forms, and check that it loaded the first FIR's details and its rows. It should then close the hub through Owner.